The utility test suite depends on helpers that the project is probably dropping or no longer wants to pin down: an unpadded RSA encrypt of an MD5 hash, the preferred-size measurement of a Text label, and the explicit garbage-collection helper. Those checks block the cleanup. The tests should still cover the remaining utility behaviour and build and pass without relying on these members.

Right now the test compares the output of RSAAlgorithm.MD5RSAEncrypt("abc") against RSAAlgorithm.RSAEncrypt(GameUtility.MD5Encrypt("abc")). It also sets the label's text to "abcdef" at font size 10 so it can expect GameUtility.GetPreferredSize to return (30, 10). Later it calls GameUtility.GC() purely as a smoke call. Each of these ties the test to a helper that is probably being retired, and the size check depends on font metrics rather than on utility logic. My plan is to remove those assertions and the setup that exists only for them. The text and fontSize assignments go, since FindChild only needs the Text component to exist. I am not going to rewrite the checks against replacement APIs, because nothing here suggests one exists.

What has to remain pinned: the 128-byte length of the MD5RSAEncrypt result, the SerializerClone copy semantics, FindChild locating "label" through the intermediate parent and returning null for "none", and the notch and vibrate paths. The Lua test's IsFGUIReady assertion goes for the same reason. I still need to search the rest of the project for other callers of these members.